The invoicing UI tests miss two behaviours. When a wholesale invoice is saved, nothing checks that the client's country ("France" in the fixture) is stored on the invoice and printed on the PDF. In the scheduled-invoice configuration test, an empty selection of recipient types is only checked through the serialized config text. The test never confirms that the user is stopped from saving it. I want both covered end to end, so that a missing country or a saved invalid scheduled task fails the suite.

The invoice scenario saves through buttonEnregistrer, waits for a new report file, then checks one concatenated row from facture: member, company, total TTC and the aggregated line numbers ("1|1|408|1,2"). I'll add ac_pays to that concatenation so the expected value becomes "1|1|408|France|1,2". In PostgreSQL, || with a NULL operand yields NULL, so a country left unset fails loudly instead of quietly dropping out. On the PDF side I'll assert that Line(texte, "France") returns exactly "France". That means the country should sit on its own line, probably in the address block. If the layout puts it beside other text, this expectation needs adjusting.

For the scheduled task, the test currently blanks bulle.ToolTipTitle and then asserts that SaveToString contains "<WantedTypes />". That only pins the serialization of an empty selection, and the "Erreur" check that follows does not show that saving is refused. I'll drop the serialization check and click vButtonEnregistrer on the edition form instead. Because the title is reset first, an "Erreur" title afterwards must come from this click. I'll then assert that crontache is still empty and that edition is not disposed, so the invalid configuration is neither persisted nor does it close the window.

COUNT(*) comes back as a bigint, so the expected value has to be 0L for Assert.Equal to match db.Execute's result. The rest of the scenario, where the membre type is then checked and the save goes through, stays as it is and now runs from a known empty crontache table. No production code changes here. If the country is not yet written or printed, these tests will show that.